When a report screen is opened by drilling down from another report's line, it runs the report straight away. The user's privileges have not been read at that point, so even a user with View and Edit rights sees no rows. Drill-down reports should show their rows immediately to users with the right privileges.

In the load handler, after setting the start and stop dates, the code branches on ReportSource. A null ReportSource fills the full lookup lists for a normal open. A non-null one gives each combo a one-row list and calls LoadReport at once. Only after that branch is strUserPrivilege read from BLMstrUserPrivileges.GetPrivilegeValues. ShowRecords checks the Edit privilege against whatever strUserPrivilege holds when it runs. On a drill-down that string is still empty when LoadReport runs, so the check fails. A normal open is probably unaffected because the user triggers the report later.

The fix is to read the privilege string right after the dates are set and before the ReportSource branch. Adding a second read inside ShowRecords would also work, but that means repeated queries. The other report forms with the same pattern need the same reordering, namely the split and master extended screens. A test should open each form with a ReportSource, as a user whose privilege row grants View and Edit, and assert that ShowReport was actually called.